The Script class, which loads text resources, indexes "#X(" and "#L(" labels and splits CSV lines, is hard to read. Its locals have names like text, num, num2, num3, text2 and array that say nothing about what they hold. Its null checks on the loaded TextAsset are written as a double negative, "!(textAsset != null)". I want this cleaned up so the next person can follow the label parsing and the resource loading quickly. Behaviour must not change: the same labels, the same early returns on missing or empty resources, and the same CSV output.

The loop over lines adds each line to Data and checks whether it starts with "#X(" or "#L(". If it does, it takes the text between the first "(" and the first ")" as a label and stores the line index in LabelList. "#L(" labels also go into NotHiddenLabel the first time they are seen. All of this works through variables named text, num, num2, num3 and text2. num is declared outside the branches and shared by both. Nothing is broken. The problem is readability: the reader has to work out that num is the closing paren and num2/num3 the opening one.

I'll rename only. The line becomes line, the paren positions become openParen and closeParen, and the extracted strings become key and label. I'll keep closeParen declared at loop scope, as num is now, so the structure stays the same. openParen can be declared in each branch, because the branch blocks are separate scopes. In SplitCSV, array becomes fields. The two TextAsset guards, in the loading method and in LoadTextAndSplit, become "textAsset == null". I thought about pulling the shared paren-extraction into a helper, but that goes beyond a pure rename. The existing comments about Substring throwing on a missing ")" describe behaviour I'm deliberately not touching, so they stay accurate.

The null rewrite needs care, because TextAsset is a Unity object with overloaded equality operators. "!(x != null)" and "x == null" both go through those overloads, so a destroyed or missing asset is treated the same way in both forms. I must not switch to "is null" or "?.", because those bypass the overload.

The comments about "#X(intro)" and the early return that leaves Data, labels and FileName untouched still hold, so they stay. A regression test should load a script containing "#X(a)", a duplicated "#L(b)" and plain lines, then check LabelList indices and that NotHiddenLabel holds "b" once. It should also check that a missing resource returns early from the loading method and gives an empty array from LoadTextAndSplit, and that SplitCSV turns "@comma" back into commas.